An `Instrument` can't be reused once it is closed: a later query should open a fresh connection and work, not fail. `QueryArray` must also return a binary block reply intact, with every byte kept, including bytes above 0x7F. After such a reply, the next query must see only its own answer. Scripts that reuse instruments or fetch waveform files depend on this.

The tests today only check one connection per `Instrument`. They only ask `QueryArray` for a plain, non-block reply such as `:FREQ?`, so two cases are unproven. One is calling `GetModel` after `Close`. The other is reading a definite-length block such as `:MEM:DATA? "WFM1:Q"`. I want `Close` to end the session but leave the object usable, with the next call opening a new one. I would rather do that than throw, because callers already treat the object as long-lived. The tricky part of the block read is byte mapping. A byte of 0x80 must come back as the character U+0080, one char per byte. It must not be decoded as text, which could drop or replace it. The whole block, including its terminator, also has to be consumed so nothing is left over for the following query.

In the first test I'll add `Close` followed by `GetModel`, and assert that the fake server's `ConnectionCount` is 2. In the `QueryArray` test I'll store a two-byte file, 65 and 0x80, with `PutFile`. I'll expect "A\u0080" back, then check that `:FREQ?` and `GetModel` still behave. The server probably needs `PutFile` and `ConnectionCount` support, so I still need to check that.